The generic result wrapper that service methods return has a name made only of underscores and x's. It appears at every early exit in this file and across the other service classes, so readers cannot tell what a method returns when it bails out. I want the type to carry a plain, descriptive name, ServiceResult, at every place that names it: unqualified and qualified references, and those with nested generic arguments. Callers must be able to reach it by that name. Behaviour must stay exactly the same: the same factory calls, the same guard conditions and the same failure paths.

Today each method in this file starts with a guard, on either `brain._xx_xx___x_x_x_x_x___x_x._xx___x______xxx_x_xx__x` or `brainInfo.__x___xxxxxxx_x_x_x__`. When that guard fails, the method returns the parameterless factory `__xxx_xxx___x______xx_()` on the generic wrapper `___x_x_xx_xxxxx____x_x_<T>`. One method also has a catch path: it rethrows when `System.Diagnostics.Debugger.IsAttached`, and otherwise returns `__xxxx_xx_xxxxx_xx_x__((List<string>)null)`. The logic is fine. What hurts is that the type name is unreadable, so it is unclear that these are service-level result objects.

I plan to rename the type itself to `ServiceResult<T>` and update every reference. I considered a local using alias per file, but that would leave the unclear name as the real one. Each file would also end up with its own label. One real name keeps every file consistent, and callers outside these services can use it too. I leave the factory method names, the type arguments and the control flow untouched. That keeps this a pure rename and avoids mixing in any behaviour change.

The references come in several shapes, and all of them must change. In this file they are unqualified, like `___x_x_xx_xxxxx____x_x_<___xxx_xxxxx_x__xx__x_xx>`. Two of the other service files qualify them through `_xxxxxxxxxxx__x__x_x_x_.`, and some wrap nested generics such as `_xx_xxxx_x_x_x_x_x_x<HashSet<Guid>>`. I need to hit the declaration and every use so the build stays whole. I also still need to check whether anything refers to the type by string, for example through serialization, reflection or logging. A compile-time rename would not catch those.

Nothing at runtime should move, so a test should pin down that behaviour is the same. When the guard property is false, each method should return the same no-access result as before. When an exception is caught without a debugger attached, the method should return a failure whose message list is null. The code should also compile with `ServiceResult<T>` written by name from a caller.